In the membership service, two local variables have misleading names. In the user listing code, the paged collection of users is called `userModel`, which suggests a single user rather than a page of results. In the invitation email code, the HTML body of the message is built in a variable called `url`, even though it holds a whole message with text, a link, the user name and a closing line. I want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two spots are hard to read. In the paged user listing, `userModels` is ordered by `Id` and wrapped in a `PagedList<UserListModel>` using `pageNumber - 1` and `pageSize`. That wrapper is stored in `userModel` and passed to `response.LoadPagedList`. Having both `userModels` and `userModel` in the same scope is confusing, and the singular name wrongly suggests one user. I'm renaming it to `usersPaginated`, which says it is the paginated list, and updating the single place it is used.

In the invitation flow, the variable `url` starts with a `<br />` and the localized "OrganizationNewPassword" text. It then appends an anchor pointing to `/Security/NewPassword` with the tenant name, the "YourUserName" line with `userName`, and the "ThanksParticipation" line. It is then passed as the body argument to `_emailSender.Send`. Only a small part of it is a URL, so `mailBody` is the honest name. I considered pulling the link into its own variable as well. I'm keeping the change to a pure rename so the built string stays character-for-character identical and the change is easy to review.

Both are local variables, so nothing outside these methods refers to them, and no other files need to change. I only need to make sure every use inside each method is renamed: the three `+=` appends and the `Send` argument for the body, and the `LoadPagedList` call for the list. A missed use would simply fail to compile. There is no behaviour to pin down with a new test. Any existing tests of the listing's page contents or of the invitation email body should still pass unchanged, and that is the check that the rename kept behaviour the same.